The desktop view models no longer build against the current shared libraries. The web API's data contracts have been reorganized, and the ConvertDeviceRequestStatus enum that the device-conversion screen depends on now lives under TalroDor.Web.FrostyApi.Data.Common.Enums instead of TalroDor.Web.Data.Enums. Until this screen references the enum at its new location, the project does not compile. After the fix, the screen should behave exactly as before. It should show the right status message for each request state and show or enable the convert and send-request controls based on the returned status.

This view model turns the response from _webApiService.GetConvertDeviceRequest() into UI state. A switch on the request status picks a DisplayResources message for each case. Pending, Open, Denied, Complete and NotFound each have their own message, and Open formats the number of conversions remaining. The refresh path then uses the status to set the visibility flags. IsConvertDeviceVisible is true only for Open, IsSendRequestVisible is its inverse, and IsSendRequestEnabled is true when the status is neither Open nor Pending. Every one of these references spells out the enum as TalroDor.Web.Data.Enums.ConvertDeviceRequestStatus, and that type has moved into TalroDor.Web.FrostyApi.Data.Common.Enums.

I could add a using directive or an alias and shorten the references. Other view models in this update do take that route, for example by adding Container aliases to PelbeNo.Common. Here, though, the file already writes the enum fully qualified throughout. Changing only the namespace prefix keeps the edit mechanical and avoids any chance of a new import clashing with another ConvertDeviceRequestStatus or similar name. The alternative is to bring in the namespace and drop the prefix everywhere, but that is a wider rewrite of the same lines with no change in behavior.

The main thing to confirm is that the moved enum keeps the same members: Pending, Open, Denied, Complete and NotFound. If a member was added, the switch's default branch would quietly take over and the wrong message would appear. I also need to check that the type of convertDeviceResponse.ConvertDeviceRequestStatus now comes from the new namespace. If the response DTO still exposed the old enum, the comparisons would not compile. All of the conditions, including the Open-only visibility and the "not Open and not Pending" enable rule, stay exactly as they are.

Other files need parallel updates for the same library reshuffle. The TCP device finder now uses a typed FindDevices call, the DeviceType member is now RespawnPod, explicit generic arguments are needed on GetValue and SetValue, and several files need a Container alias. A test for this screen should feed each status value through GetDisplayRequestMessageFromResponse and check the returned message, including the remaining-conversions count for Open. It should also check the three visibility and enable flags for Open, Pending, and one of the other states.